When a job list is saved to a different folder, its entries break. Relative paths to job files are kept as-is, so they now point at the wrong place, and %CONFIGFILEFOLDER% references in embedded jobs' step settings now name the new folder. A list saved elsewhere should still name the same jobs and files, as Export already ensures.

Right now the save-as path only falls back to DefaultPath when no path is given, sets SourcePath to the new location and writes the file. Every entry stays as it is. A file entry whose FileName depends on the list's folder, checked with DependsOnListFolder, gets resolved against the new folder on the next load. The step TypeData of an embedded job keeps %CONFIGFILEFOLDER% references that meant the old folder. Export already rebases entries. I want the same treatment here, but only when FolderOf(SourcePath) is non-empty and differs from the new folder, compared case-insensitively.

For file entries I build a throwaway WorkflowJobList with the new SourcePath. I let its StorablePath re-express ResolveEntryPath(entry). For embedded jobs I call RebaseEmbeddedJob against the old folder. That returns a copy, so I copy each rebased step's TypeDataXml and TypeData back into the existing entry.Job.Steps. I don't replace the job, because a running job or an open editor holding that object has to keep saving into this list. The test should move the samples list, then check the rewritten Location (Samples/sample.siw) and its resolved path. It should also check that the held job's ExePath became the samples folder plus /run.sh.